On Google Play builds, the contact pop-up copies an empty ID and opens only the base support page. It leaves out the device ID and app key. Support then cannot identify the player. Google Play should behave as the unset market type already does.

Today both the ID-copy path and the support-URL path in ContactPopUpUiCtrl check for exactly MarketType.None. Only then do they fill in UnityToAndroid.getUUID(), and for the URL they also format GvSupportData with CpiAppkeyGoogle. Every other market falls through with an empty string, and that includes GooglePlay. The app key used is already the Google one, so the Google Play market is clearly meant to take that branch.

I'll widen both conditions to cover None or GooglePlay. I won't turn them into a catch-all else, because the comments say other markets deliberately get an empty ID and the bare URL. That behaviour should stay. The `using RalratiaBilling;` directive looks unneeded for this file. Before dropping it, I still need to check that MarketType resolves without it. A test should pin down three cases. Under GooglePlay, the copied text is the UUID and the opened URL includes the formatted sub-path. Under None, nothing changes. Under another market, the ID and sub-path stay empty.